Every host-driven test takes the text from HostRun.Run and repeats the same step: strip the carriage returns, then split on newlines. That is boilerplate across many test files, and one test can get it subtly wrong. I want the host run's output offered directly as lines, so each test just states its commands and assertions.

Today RunToSummary in this test class, and its counterparts like FirstRun and the static Run helper in other test classes, call HostRun.Run with a command list. They then chain Replace("\r", "") and Split('\n') on the returned string. The same chain appears in inline calls across the revive, mystery-box, analytics, level-up, robot and loadout tests. The output from the headless host probably mixes line endings, which is why every caller strips \r before splitting. I will put that normalisation in one place: a HostRun method that returns string[].

Then each call site can swap Run for it and drop the trailing chain. Chained Where filters keep working on the array. The helper must split exactly as today, so that a trailing empty entry and the order of lines stay the same. Otherwise, assertions that match states or count a line with Assert.Single could change. Callers that still need the raw text need a look before Run changes. The existing tests pin down that behaviour.